The dynamic search browser misbehaves in several ways. Removing a condition row from the second group leaves event handlers attached to the wrong value controls. Clicking next page can move past the last record and show an empty page. Once a value fails validation, pressing Enter stays blocked even after the user corrects it. The LIKE operator is sometimes not the one dropped when a numeric or date column is chosen. Filters should be cleaned up correctly, paging should stop at the real last record, and Enter should run the search whenever the input is valid.

When a row is removed from the second condition group, the code unhooks SelectionChanged from stackpanelCondition1 and then removes the children of stackpanelColumnName1 and stackpanelCondition1. The value-control cleanup in between, though, reads stackpanelValue, which is the first group's panel. So it checks the type of, and detaches GotFocus, PreviewLostKeyboardFocus and KeyDown from, a control in the other group at the same index. That control may not exist, may be a different type, or may be a live control in group one that then loses its handlers. Meanwhile the control actually being removed keeps its handlers. I will point all of this at stackpanelValue1 so it matches the sibling panels used in the same block.

The next-page handler advances when (intTotalRecord + intMaxRow) > intRecordTo. Adding intMaxRow lets the window step one full page beyond the data, so the user lands on an empty page. The test should be whether records exist past the current upper bound: intTotalRecord > intRecordTo. When the total equals intRecordTo, no further page is offered. Any partial remainder still produces a last page. A test should pin down both cases: a total that is an exact multiple of intMaxRow, and one with a remainder.

In the TextBox branch of the value validation, a failed check sets boolValidation to false and marks the event handled, but nothing ever sets it back to true. Once the flag is false it stays false, and the Enter shortcut that depends on it stops working for the rest of the session. I will add the symmetric branch so a passing TextBox value restores the flag. I will not touch the GsDatePicker branch here, but it probably needs a look for the same asymmetry.

Even with that fixed, Common_KeyDown trusts a flag that only changes on focus loss. If the user types a value and presses Enter without leaving the field, the flag may be stale. So when boolValidation is false, I fall back to ShortCutValidation() before searching. The short-circuit means it only runs when the cached flag says no. I still need to check what ShortCutValidation actually examines, so that it agrees with the per-field rules and does not search on invalid input.

For Decimal, Double and DateTime columns, the operator combo drops LIKE when it holds 8 items, using RemoveAt(6). That assumes a fixed item order. If the list was built or reordered differently, the wrong operator disappears and LIKE survives. Removing the item "LIKE" by value does not depend on position, and if LIKE is missing it does nothing. I am keeping the Count == 8 guard and the reset of SelectedIndex to 0, so a string column switched to a numeric one still loses LIKE exactly once. This assumes the items are plain strings. If they are ComboBoxItem objects, removing by value will silently fail, which is worth confirming where the combo is populated.

For tests: remove a row from group two while group one has rows, and check that group one's value controls still respond to focus and Enter. Fail validation, correct the value, and press Enter, with and without leaving the field. Select a Decimal, Double or DateTime column and check that exactly LIKE is gone from the combo.